Deleting email logs with the To date box left empty is supposed to mean "no upper bound", but it probably fails instead of removing the matching entries. An empty To date should delete every log from the From date onward (or all logs, if both boxes are empty), still filtered by send result. Filled-in dates must keep their current inclusive-of-the-whole-day behaviour.

Right now an empty To box turns dtTo into DateTime.MaxValue, and the query tries to guard against it with "dtTo == DateTime.MaxValue || el.OSDateTime < dtTo.AddDays(1)". The comment assumes the OR short-circuits, but this is a query expression over CompanyDatabase.EmailLogs, not ordinary C#. The provider probably evaluates the closure subexpression dtTo.AddDays(1) locally as a parameter value, or tries to translate AddDays, regardless of the left operand. With MaxValue that AddDays call overflows, so the guard in the query doesn't protect anything and the delete most likely throws.

I'll compute the exclusive upper bound once before building the query: dtToExclusive is MaxValue when dtTo is MaxValue, otherwise dtTo.AddDays(1). The query then compares against that plain value, so nothing date-arithmetic remains inside it. I keep the dtTo == MaxValue check in the where clause so the unbounded case still skips the comparison, and the From and send-result conditions stay the same. I'll reword the comment to say the bound is computed outside the query. A test should pin down that an empty To date deletes logs with any later OSDateTime without error. It should also check that a given To date still includes logs from that whole day and excludes those from the next day.